The login screen mishandles saved credentials in three ways. If the "remember password" box is unchecked, the password is still written to local storage at every login path. When the network is unavailable at startup, the screen shows only a toast and leaves the username, password and checkbox empty, even when saved values exist. And on first launch, asking for the phone-state permission stops the rest of the screen's setup from running. The password should be stored only when the user opts in, and saved values should appear even when offline.

At startup, when the phone-state permission is missing, the code calls RequestPermissions and logs that authorisation is needed, then returns. That skips whatever setup comes after it, so on a fresh install the screen is probably left only partly set up until the next launch. The request is asynchronous anyway, so I'll drop the early return and let setup continue. I still need to check that nothing further down needs the permission to be granted already.

In the network-failure branch we only show "网络异常，请检查您的设备网络". The saved values are probably already read into _judgeText, _userNameText and _passwordText by then, so I'll fill the form there too. I'll do it only when _judgeText is exactly "True" or "False", because anything else means no usable saved preference. Then check.Checked follows the saved flag, editText1 gets the saved username, and editText2 gets the saved password only when the box is checked. Otherwise it is cleared.

The storage side has the same fault in three places. The first user-save block builds password_text, and two later per-item blocks build v8. All three encrypt editText2's text no matter what check.Checked says. I'll make each one store an empty string when the box is unchecked and leave the username and judge fields as they are. I'm changing all three at once so no login path still writes the password.

One edge case is a record saved before this change with the box unchecked. It may still hold a password, but the restore logic won't display it. Tests should cover these cases: an unchecked login stores an empty password, a checked login stores it, and offline startup fills the fields only for a valid saved flag, with the password shown only when that flag is "True". A first launch without the permission should still finish setup.